The routine that loads an ENG/WAG file into the calculator is hard to read. It spells out full namespace paths for types that are already in scope, casts values to the type they already have, and calls ToString on values that are already strings. Nothing is broken for users. The goal is a simpler version of this loading code that behaves exactly the same. Area, Length, Weight, DriverWeight and Axles must get the same values, and the _FCalc comment must still set Speed and the mph flag the same way. Simpler code makes later work on the loader less error-prone.

The loader reads the file through the fully qualified `GALDARA.MSTS.Tokens.TokenFile.ReadFile` and casts the result to the D.File type. It then computes Area as width times height from the Size token, and Length from length. Weight, DriverWeight and Axles come from the Mass and NumWheels single tokens. Speed, and whether it is in mph, come from the `_FCalc` comment. Along the way it casts the result of `ToDecimal` to decimal, casts `mass[0].ToString()` to string, and fully qualifies `CommentToken`. It also casts the comment to `GALDARA.MSTS.Tokens.Value` only so it can reach `Val` and call `ToString()` on it. The DriverWeight line already assigns `ToDecimal(...)` without a cast, so `ToDecimal` very likely returns decimal and those casts do nothing.

My plan is to drop the redundant casts and qualifications and leave the logic alone. That means short names for `TokenFile` and `CommentToken`, and reading `FCalc.Val.Trim().ToLower()` directly. This depends on a few things I still need to check. The namespace must be imported by a using directive, with no competing `TokenFile` or `CommentToken` in scope. `CommentToken` must expose `Val` itself, probably by deriving from `Value`. `Val` must be typed as string, or `Trim` will not compile. If `Val` were null, the old `ToString()` call would have thrown anyway, and either way the surrounding try block handles it. So that edge case does not change. I am keeping the D.File cast and the explicit casts on the indexer results, because those are real downcasts and removing them would change the types.

Nothing else should need to change. A test should load a sample ENG and a sample WAG that carry an `_FCalc` comment. It should assert the same Area, Length, Weight, DriverWeight, Axles and Speed as before, and that the mph detection still works when the comment contains "mph".